When a block contains a removed phonogram, conflict checking stops at the first removed spot, so later spots in the same block are never checked for file problems. Every spot should be checked, so that all conflicts in a block are reported instead of only the first.

Right now the loop over allPhonogramsReleases adds a ConflictBlock built from the phonogram's hash code with CreatePhonogramConflict when Phonogram.RemovedFlag is set, and then breaks. Everything after that release goes unvisited. That includes the inner loop over InnerPhonograms.Items, which probably does the file checks. A block with an early removed spot can therefore hide missing-file or other item conflicts in later spots. The comment there describes that stopping behaviour as if it were intended, but it loses information.

The fix is to change break to continue. A removed spot still gets its conflict and still skips its own item checks, which make little sense for a removed phonogram. The loop then goes on to the next release. The comment needs rewording to match.

One edge case is a block with several removed spots. It now gets one conflict entry per removed spot rather than one in total. I should check how callers use this list and whether they dedupe by hash. A test should build a block with a removed spot followed by a spot with a file problem and expect both conflicts in the list.